The server and report type enumerations in IxlaRen use inconsistent member names (for example none, NONE, unknown and BaseCamp), which makes code that compares workspace types hard to read and easy to get wrong. The members should follow one consistent PascalCase naming, and every place that checks or defaults these types should keep building and behave as before.

In this class, mServerType and mReportType start out as the lowercase none members of IxlaRen.ServerTypes and IxlaRen.ReportTypes. The Connection constructor builds mURI from ServerURL only when the workspace's ServerType is not none and HasServerURL is true. Once the enum members become None, these three references stop compiling. I could keep the old lowercase names as aliases inside the enums, but that would preserve the mix of spellings the rename is meant to remove. So I update the callers instead. The meaning stays the same: "no server" and "no report" are still the defaults, and the URI guard is unchanged.

Other callers need the same treatment: ServerTypes.NONE, BaseCamp becoming Basecamp, and form checks that compare ReportType against unknown, which now compare against None. Those forms need a look to confirm that None really means "never reported". Several files also fully qualify IxlaRen.Utilities, probably because the name Utilities is now ambiguous. A test should confirm that a Connection created for a workspace whose type is None leaves mURI unset, and that one with a real server type and a URL gets a parsed URI.